Voice-over and music resources are never freed properly. Voice-over clips stay loaded once a voice-over has played, and disposing the audio renderer leaves its sound instances and content managers alive. Voice-over memory should be reclaimed once playback finishes, and disposal should release everything.

Right now CleanUpVoiceOverFiles unloads m_pVoiceOversContentManager only when m_pVoiceOverInstance is null. Once a voice-over has played, that field holds an instance and nothing appears to reset it, so the unload probably never runs again and loaded clips pile up. The fix is to act when the instance exists and its State is SoundState.Stopped. In that case I dispose it, null the field and then unload. Keeping the state check means a line that is still playing is never cut off. A null instance now skips the unload, which is harmless because nothing needs releasing then.

In the Dispose path I also dispose m_pMusicInstance and m_pVoiceOverInstance when they are non-null, then both content managers. A screen's UnloadContent gets the same content-manager disposal. A test should leave the trailer, check that the screen's effect is disposed, and wait for m_pVoiceOverInstance to become null.